The hand-written MemoryPack formatter for TraitInfo no longer builds against the current MemoryPack package. That package's writer is generic over a buffer writer, and its formatter overrides take scoped refs. TraitInfo serialization has to compile again and keep working through the new API without changing the wire format, so that saved character trait data still round-trips and existing payloads stay readable.

Right now the nested TraitInfoFormatter overrides Serialize(ref MemoryPackWriter, ref TraitInfo) and Deserialize(ref MemoryPackReader, ref TraitInfo), and both simply forward to static methods on TraitInfo. The base MemoryPackFormatter<T> in the newer library expects Serialize<TBufferWriter>(ref MemoryPackWriter<TBufferWriter>, scoped ref T) and Deserialize(ref MemoryPackReader, scoped ref T), so the overrides no longer match. I'm keeping the static-forwarding layout and changing only the signatures. The formatter's Serialize becomes generic and passes its writer through. The static TraitInfo.Serialize becomes generic too, with the constraint class, IBufferWriter<byte>, because a generic writer can't be handed to a non-generic MemoryPackWriter parameter. Both Deserialize methods add scoped, and the override and static method have to agree on it. Making the static generic probably also means the file needs a using for System.Buffers if it doesn't already have one.

The method bodies stay as they are. The object header count of 1 and the null-header path that yields default with a null TraitId are untouched, so the wire format shouldn't change. A test should round-trip a TraitInfo with a TraitId set. It should also check that a null header still deserializes to default. Registration and other generated formatters elsewhere probably need the same signature update and still need a look.